The Performance Engines settings tab works, but some names in its code are misleading. The method that builds the page is called RenderRemodeledPerformanceEngines, which reflects an old redesign rather than what the page is. The button on the AI assistant card that opens the Studio is named manageSoftwareButton. The grid helper's parameter is called cb. Please give these plain, accurate names so the code is easier to follow. Behavior and appearance should stay exactly as they are.

Right now the engines tab in RenderSettings calls RenderRemodeledPerformanceEngines and returns. That method builds the whole page. It uses a local PlaceInGrid helper that sets the card's row and column and then adds it to a grid, which is named cb. Further down it creates a "Studio ↗" button, wires it to ToggleAiAssistantRoute_Click, and passes it as extra content to the AI assistant card. That button is called manageSoftwareButton, which has nothing to do with what it does. None of these names matter at runtime. They only mislead whoever reads the code next. I'll rename the method to RenderPerformanceEngines, the parameter to grid, and the button to aiStudioButton.

The method is private, so the rename probably reaches only the call in RenderSettings and the comment above that call, and I'll update both. I still need to search the project for any other reference, including ones in comments or strings, and also the doc comment above the method itself. The parameter and the local button are confined to their own scopes. I'm leaving the button's content, padding, font size, cursor, Click handler and its position in the card (slot 1, cell 0,1) alone, and the toggle lambda stays as it is too. A test isn't really needed for a pure rename. A build plus opening the Performance Engines tab should confirm the page renders once, the cards are placed as before, and Studio ↗ still toggles the assistant route.